The main menu has no milestone chest. After a won milestone level, nothing slides in with a chest that the player can chain or tap open to reveal an amulet reward. The daily reward pop-up already has a working chest: chained shapes, a tap target, and open and close clips. That chest is built inline and tied to the daily reward screen. The milestone panel needs the same chest behaving the same way, and both should stay in sync rather than drift apart as two copies. The daily reward screen must keep working exactly as before.

Right now the daily reward builder makes the chest in place. It creates a "Chest" object under the screen at (0, 0, 150) and a "ChestModel" child carrying the sprite, the animation clips and the PauseTheAnimation event. It adds a separate "ChestChainManager" child that holds the ChestChainManager component, plus the tap object with UnlockChest. In the same block it creates the unlock description label, the "Collect" close button and the DailyRewardController. The controller takes its animation straight from the local lModel. None of this can be reused, because the chest and the daily-reward-specific UI are mixed together.

The level-up menu needs a chest with the same behaviour: shapes, chain line prefab, finger, tap to unlock, and the start and open clips. It sits under a different parent at a different local position (its own panel at (0, 112.8, 45)), and the same GUI camera is passed in. So I'll pull the chest construction out into a public static method that takes a parent, a local position and a camera and returns the chest root. The daily reward screen then calls it with its old values, (0, 0, 150) under aScreen. After that it builds its own description, close button and controller. Those stay daily-reward-only, because the milestone panel has its own description label placed elsewhere and its own ExpLevelUpMenuManager.

A shared builder hands back only one GameObject, so callers need a predictable way to reach the animation. I'll rename the model child to "Chest" and look it up by name in both places: DailyRewardController.myChestAnimation and, on the milestone side, the manager's ChestAnimation. I'll also put the ChestChainManager directly on the returned root instead of on a sibling child. That way a caller holding the root holds the chain manager too, and the layout becomes simple: the root carries the manager, and its child "Chest" carries the model and clips. I'll note this in a comment on the method. The other option was to return a small struct with the model, the chain manager and the root. That is more plumbing than a name lookup in a builder that already uses Build.Find everywhere.

There are two things to watch. First, the chain's rays reach 100 units, so the depth the caller chooses matters; I'm keeping 150 for the daily chest as before. Second, a root and a child that share the name "Chest" mean Build.Find(lChest, "Chest") has to search children and not match the root itself. I still need to check that Build.Find behaves that way. I also need to check whether anything else found "ChestModel" or a "ChestChainManager" child by name, for example UnlockChest or the controller at runtime, since both names disappear.

A test should build the daily reward screen and confirm that the controller's chest root, animation, description, reward root and close button are all set, and that the animation is the one on the "Chest" child with chest_start present. It should also build the level-up screen and confirm that its chest has a ChestChainManager on the root whose camera is the GUI camera, and that its UnlockChest points at that manager.